Exchange_F gives the same venue several names, such as SHF, Shfe, 上海 and SGX for the Shanghai futures exchange. The adapters send a venue's ToString to the counters, and for such a value that string can be any of the names. Each venue should have exactly one name, so the counters always receive the right one.

This strategy splits a close on SHF or INE. The free volume minus TodayEnablePosition goes out as Close, and TodayEnablePosition goes out separately as CloseToday. Every other venue sends the whole notFreezePosition as Close. SHF is only an alias of SHFE, so the behaviour is right today. The trouble is the enum itself. When an enum value has two names, ToString may return either, so a counter can be sent "SHF" or "SGX" for the Shanghai exchange. I could keep the aliases and map names by hand in each adapter. But every other ToString would still be ambiguous, so I'm dropping the aliases and spelling each venue by its one name.

Here that means replacing SHF with SHFE in both the closeVol expression and the branch condition. INE stays as it is. Tests should check that on SHFE, Position 10, Frozen 2 and TodayEnablePosition 3 give 5 Close and 3 CloseToday, and that other venues send 8 Close. Another test should check that SHFE.ToString() is "SHFE". Any stored text or config that parses alias names like "SHF" still needs a look.